Hitting enemies in the Game_Workscene should work. Pressing H repeatedly should leave at least one enemy below full health, with no exception along the way. Today the only check on that scene is that the enemy-count label appears. Bullets and error logging should behave the same in every scene, not only the ones that happen to hold their objects.

The only check on Game_Workscene now is that "label TestHelpers/EnemyCount" shows up after a short wait. Nothing in it exercises hitting anything. The bullets' shared sounds, BulletCommonSound, hang off a dragon object built in one scene, and ExceptionLogging sits in the Menu scene. In the work scene, bullets probably find no common-sound object and throw. The fix is to move both onto the persistent Game prefab, which lives through every scene, rather than copying them into each scene. That breaks two things. BootTests has to load "Game" to get a logger. HostRun.InProcess also has to clear GameSpawner's private spawned flags, so that each in-process run builds the Game objects again.

The test presses H fourteen times, half a second apart, dumping the world after each press. It asserts that the output contains no "Exception". It also asserts that at least one enemy line reads "health x/y" with x below y. That checks real damage, not just the absence of errors.